Cost evidence statuses use names that don't match what the app shows or what the search code expects. The "do not use" status is what the Archive action and the archived search filter mean, and the engineer-verified status is simply "Verified" in the UI. The status names should match this vocabulary, so readers stop needing comments to map one name to another, and searches, badges and the apply-rate rule keep behaving exactly as they do today.

Right now BindSearch binds $rejected to CostDataStatus.Rejected and binds $archived to CostDataStatus.DoNotUse. A comment warns that the DoNotUse value goes under the name $archived, so the SQL has to use that name. The control has the same kind of mismatch. It tests for and sets VerifiedByEngineer, while the badge says "Verified". Nothing here is broken at runtime. The cause is that the enum member names drifted away from the domain terms. I rename the members to match the terms rather than rename the SQL parameter, because $archived and the Archive button already say what the status means. That way the enum moves toward the code, and the code doesn't move toward the enum. With the rename, the comment has no reason to exist.

These statuses are probably stored as integers, so a rename is only safe if each member keeps its numeric value. I need to check the CostDataStatus declaration for order or explicit values. The same concern applies to removing UnderReview from VariationStatus. It is the last member, so the earlier values don't shift. Any rows that already hold its value still need a look. Every reference to the old names also has to move, including the verify loop, the detail badge, the apply-rate guard and ApplyRateButton. A test should pin that archived and rejected evidence stays out of search results. It should also pin that the integer bound for $archived equals the value stored when a record is archived.